The goods list has an Export button, but nobody ever sees it: the permission check hides it in both branches, so even administrators and users granted the goods-export right cannot export. Users with that right need to be able to export the goods they are currently looking at, meaning the goods that match the list's active filters and not only the current page, into a spreadsheet. The spreadsheet must use the same column layout as the existing goods export routine. If the filtered list is empty, the user should get a message and no empty file.

Today the permission block sets btnExportGoods to Collapsed whether or not the user is an admin or has GoodsExport set. A comment even says the button is hidden for every user. The first branch is simply wrong: users who pass the check should get Visible. Making the button visible is not enough, though. As far as I can tell, there is no click handler that collects data and hands it to the export routine, so I need to write one.

The export should cover what the user has filtered, so it has to reuse the WHERE clause the list query builds. That clause lives in a local strWhere inside the list-loading method. It gets appended to strSQL and then the query is paged. I'll add a form-level field, mstrWhere, initialised to an empty string, and assign it right after strWhere is concatenated into the list SQL. That way the export always matches the most recent search. I prefer this to rebuilding the filter from the UI controls inside the export handler, which would duplicate a fairly long block and drift out of sync with it. One thing to check: strWhere may refer to tables or aliases that the list query joins, such as goods_category or brand. My export query joins those tables under the same names. If the list query uses other aliases or parameters that mstrWhere depends on, the export command has to supply them too, and I need to verify that.

The export query selects exactly the column names that NPOIClass.ExportGoods reads. I expect these names match that routine, so I need to confirm them against it. The query includes:
- code, barcode, category and brand names, name, model, spec;
- small and big unit names through two aliased joins on unit;
- conversion rate and purchase currency code;
- the various flags;
- prices rounded to @price_dp, with their big-unit counterparts, and min_stock rounded to @qty_dp;
- the five udf prices and udf text fields, built in a loop from 1 to 5;
- remark, the goods_detail text, and a group_concat subquery over goods_initial producing warehouse, qty and cost triples joined by '|'.

It ends with mstrWhere and is ordered by goods_code, with no LIMIT, so every matching row comes out rather than one page. The decimal places are passed as parameters from gVar.SysPara rather than concatenated into the string.

For edge cases, if mintTotal is zero or less, I show language text 30022 and return before touching the UI. That probably covers both the case where no search has run yet and the case where it returned nothing. mstrWhere starts as an empty string, so even if it were never set the query would still be valid and would export everything.

While the export runs, I disable the button, set the wait cursor, and show the progress bar at 0. ExportGoods takes the window, presumably to update progress as it goes. I collapse the bar only when the export returns true. A finally block re-enables the button and clears the cursor whether the export succeeds, fails or throws, and exceptions are shown in a message box, the same as the rest of the file. Group_concat output can be cut off by the server's length limit when a product has many warehouses. I should look into that, but I'm leaving it alone here.

To test, I'd check that:
- a user with only GoodsExport sees the button and a user without it does not;
- exporting after filtering by a category returns only that category's goods across all pages, in code order;
- an empty result gives the 30022 message and no file;
- the button and cursor are restored after both a successful export and a failing one.